Boolean values cannot yet be promoted to an integer primitive the way numeric values can, so arithmetic and conversions on them do not behave like their numbers. A wrapper accessor also passes only some of its numeric reads through to its inner value. True should act as 1 and false as 0, and every numeric read on the wrapper should match the inner value.

The boolean accessor stores a boolValue and returns it directly, but it has no AsPrimitive override of its own, so it probably gets whatever the base class does. I want it to promote to a 32-bit signed integer, with true as 1 and false as 0, by wrapping its own AsInt32 result in a new Int32Value. I need to confirm that AsInt32 on this class really gives 1 and 0. Int32 is the natural target because Int32Value now has its own ConvertTo, written the same way as the Int64 one. That means a promoted bool can be narrowed or widened through the same checked paths, including the isUnsigned reading.

The wrapper class around innerValue forwards AsInt64 and AsDouble but not AsUInt64 or AsInt32. Those two calls probably fall back to base behaviour instead of asking the inner value, so I will forward them too. Tests should check that AsPrimitive on true and false gives Int32Value 1 and 0. They should check that the wrapper's AsInt32 and AsUInt64 equal the inner value's. They should also check that Int32Value.ConvertTo with isUnsigned turns -1 into uint.MaxValue, and that the checked narrowing to a smaller type then throws OverflowException.